The Fibonacci fan drawing tool currently shows only the line through its two points; none of its level lines appear on the chart. It should draw one fan line per configured level, so the tool is actually usable for reading fan levels.

Today this fan class only sets its levels and resets selectedPoint to -1 in the constructor. Painting is inherited, so the base Paint draws just the line between the two points and the levels array is never drawn. The retracement and extension tools are getting Paint overrides that build price arrays and pass them to the shared PaintLevels helper. I can't reuse that helper here, because it draws horizontal segments at each price. A fan needs slanted lines instead: each starts at the first point's screen position and ends at the second point's x. The end y is the price that lies the given percentage of the range from the second point's price toward the first's, so 0 % sits at the second point, matching the retracement convention. I convert that price with grid.YOf.

I keep the base Paint call so the line through the points still appears. Lines use color2, and the pen width is clamped to at least 1 so a zero width still draws. An empty levels array simply draws no fan lines. If both points share an x, the fan collapses onto a vertical segment, which is acceptable. I also need a System.Drawing import for Graphics, Pen and Point. The test should place the FibFan tool and set color2 to a distinct colour. It then counts pixels of that colour before and after emptying levels, and checks that clearly more are painted when levels are present.